The bill details form no longer builds against the current shared enums. The object-event states it checks for a selected, newly created or changed product, customer or object now go by other names. The form's own code also uses many controls, such as the bill-row list, price fields, buttons and context menus, that are declared nowhere the compiler can see. The form must compile again and behave as before. Opening an object for editing, picking up a newly created product or customer, and refreshing after an edit must still work, because the bill screen depends on these events.

Today the form compares `e.StateInfo` against `ClsGlobal.ObjectEventState.Selected`, `Created` and `Changed`. The shared state enum is being renamed across the project. Other screens move to `Added` and `Updated`, the cash-register status moves from `KasseStatus.None` to `RKSV_NOT_ACTIV`, and the mask values in the designer files become `Currency`, `Percent` and `Decimal`. Wherever the old names remain, the build fails. In this file the old names sit in three handlers: the object handler that opens something on selection, `OnNewProductData`, and `OnNewCustomerCreated`.

The mapping has to keep the meaning, not just the spelling. `Created` becomes `Added` and `Changed` becomes `Updated`, which matches how the bill overview screen translates its own checks. The odd one out is `Selected`. The enum has no member with that name any more, and the nearest match for "open this object for editing" is `ShowForUpdate`. I want to check where that state is raised, so the handler near the bill-row code fires in the same cases as before and not on every plain update.

The second problem is the controls. The event handlers and the list-loading code use `lvBillRows`, its `OLVColumn`s, the position fields such as `txtPositionNettoPrice` and `txtPositionRebatte`, the totals fields, the payment-type buttons, the tabs and the three context menus. This partial class does not declare them. I could let the designer file own the declarations, which is the usual WinForms pattern. But the designer files for this form are being edited by hand anyway, for the mask changes. So I'll declare the fields in a Controls region at the top of this class, typed to match what `InitializeComponent` assigns: `AlgoMaskedTextBox`, `AlgoRichTextBox`, `AlgoLayoutTable`, `FastObjectListView`, and so on. The risk is duplication. If any other part of the partial class also declares one of these names, the compiler reports a duplicate member. I have to search the designer files for each field name and keep exactly one declaration per control.

The handler bodies stay as they are. When `Added` arrives, the product handler closes the data screen if it is open, reloads the products, selects the last item with `cmbProduct.SelectedIndex = cmbProduct.Items.Count - 1`, and fills the input fields from the new `ClsProduct`. The customer handler does the same for `cmbCustomer` and `SetValuesToCustomerFields`. When `Updated` arrives, the product handler only reloads the list and leaves the input fields alone, as its comment says. One edge case is a list that comes back empty: the index becomes -1, which clears the selection. That is the same behaviour as before, and I'm not touching it.

Other code also needs the rename. Every place that raises these events with the old names, the other form handlers, and any switch on `ObjectEventState` all have to move together. The KindOfBill and mask enum renames touch other screens too, so a full solution build is the real check. Searching for leftover `ObjectEventState.Created`, `.Changed` and `.Selected` should also turn up nothing afterwards.

A test should raise a `ClsObjectEventArgs` with `Added` and a product, then check that the combo selects the last entry and that the position fields hold the product's values. A second case raises `Updated` and checks that the typed-in field values stay unchanged. The customer handler needs the same pair. A further test should check that the object handler reacts to `ShowForUpdate` and ignores states it did not handle before.